The ABRIS print element list holds on to the database and the current sessions, but its elements only draw from the sorted sessions. That unused state and its getters mislead readers. The list should keep only the sorted sessions and still accept the other values callers hand it.

Right now PrintElements stores three values. Database and CurrentSessions each have a getter and a setter backed by their own field, and SortedSessions has a getter and a setter backed by sortedSessions. The elements read their data from the sessions, and the sorted ones are what they draw from. So the database and currentSessions fields are probably dead weight, and the getters invite someone to rely on values the list never uses.

I will drop both fields. I will keep Database and CurrentSessions as setters with empty bodies, because callers or the IPrintableList contract probably still assign them, and removing the setters would break those callers. Each setter gets a short comment saying the value is not kept. I will also remove the SortedSessions getter so only the setter stays. Before that I still need to search the project for anything that reads these three getters, since any such read will stop compiling.

A test should check that assigning Database or CurrentSessions has no effect on what gets printed, and that the sorted sessions still reach the elements.